On Mono, editing a cell in a calendar date column does not work. The date picker is not wired to the grid, so the cell never gets the edited date. A user who opens such a cell should see its current date in the picker, and the value they pick should be stored back into the cell when the edit ends.

Right now the calendar cell's InitializeEditingControl begins by calling the base implementation. Under Mono, that base call installs Mono's own text box as the editing control and gives the grid only to that text box. The DateTimeEditingControl that the code then fetches from DataGridView.EditingControl never gets its EditingControlDataGridView set. Without a grid reference, its value changes probably never report back as a dirty edit, and the edit cannot commit.

I will drop the base call and set ctl.EditingControlDataGridView to this.DataGridView myself, with a comment saying why. Keeping the base call and patching around it would leave Mono's text box in place. One risk: the base call may also apply the cell style, so that still needs a look. I also need to check that the cast does not come back null.

The test should build a grid with one CalendarColumn row and start editing that cell. It should assert that the editing control is the picker and already holds the cell's date. Then it sets a new date, ends the edit, and checks that the cell's Value now holds that date.